The home library tests cover the assets album's tabs but not what happens when a render is opened. A standard render should show full screen, fitted to the view. A top view or a view from below should open in the panorama view and turn when dragged. A user scene's details page should list that scene's renders in the photo strip, page through them by swiping, and open the right viewer on a tap. None of this is checked today, so it can break without notice. I want it covered, along with the fixture data it needs.

The `Schemes` fixture gives the user two renders with no picture: a standard one and a panorama. They carry no output file, no thumbnail, no camera settings and no link to a scene. That is enough to check which tab lists which render. It cannot show a picture opening, a panorama turning, or a scene's details listing its renders. So the first job is richer seed data. I add a user-owned scene, "Lake house", in catalogue 409. I store two JPEG files of different sizes, 64 by 32 and 120 by 60, so a test can tell which picture loaded by its texture width. The standard render points at the small file and links to the scene through `material_id`. Two new renders, a top view (render_type 2) and a view from below (render_type 3), point at the larger file. Each has settings that place its camera at a different spot.

The first new test opens the album's "All" tab and presses a render's full-screen button. It waits until the `FullScreenView` image holds the 64-wide texture, then checks the image's size is 100 by 50. That pins both the fitting and the kept aspect ratio. Pressing the top view's button should open `SkyBoxView`, whose skybox material carries the 120-wide texture. A drag a quarter of the screen wide over the model viewer's camera events should leave the camera's yaw at 90 degrees.

The second test goes through the assets' scheme catalogue to "Lake house". It opens the details and waits for `PlanDetailsView` with no loading view showing. The photo strip should read 1/3. The newest of the two views comes first, so a tap should open `SkyBoxRoamingView` with the 120-wide picture and a single marker for the other view, "Hall top view", and a drag should turn it a quarter round. Closing it reloads the details. Two swipes should bring the counter to 2/3 and then 3/3. A tap on the last photo, the standard render, should open it full screen.

I send pointer events through `ExecuteEvents` rather than calling the views' methods directly. That way the real drag, down, up and click handlers run. The photo strip must tell a swipe from a tap, so the helper sends a drag only when the finger moved and a click only when it did not. It then runs a couple of frames. Both tests collect logged exceptions and assert there are none. Each test also puts the UI back where it began: it closes its views, and the first returns to the standard and scheme tabs while the second reselects catalogue 84, so later tests start from the usual state.

The extra data may change existing tests. The album test asserts that the panorama tab lists only "Bedroom panorama". That stays true only if render types 2 and 3 are not counted as panoramas, which I still need to check in the album's filter. The new scene in catalogue 409 may also show up in other scheme-listing assertions, so those need a look as well.

The tests mostly wait with `Until` rather than fixed frame counts, because textures load asynchronously. The turn is compared within two decimal places. No production code changes with this, so if a test fails, the gap is in the app's behaviour and not in what the test demands.